The domain list returned by GetDomainsList is held in a variable called "awhole", which says nothing about what it contains. It should be renamed to describe the domain list, so the target-base lookup reads clearly. Behaviour must not change.

The code calls new AuthenticationService().GetDomainsList with parameters.ClientId and parameters.ApplicationInfo. It stores the result in "awhole" and gets a BusinessResult through the out parameter oresult. Later it checks whether that collection has any items. If it does, it filters for entries whose DataSetLabel equals origineLabelValue under StringComparison.CurrentCulture and whose DomainId matches parameters.DomainId. The name "awhole" is unclear and hides the fact that this is the client's domain list. The nearby comment about matching label and domain is easier to follow with a clear name. I am renaming it to "domains" because that states exactly what GetDomainsList returns. This fits the related cleanup of other unclear names, such as faultCodeAnalamba becoming faultCode.

The variable is local and used in only two places in the method: the Count() > 0 check and the Where filter. Both have to use the new name, and nothing outside the method can refer to it. The match rules stay the same: exactly one match is used, two or more is an error, and zero leaves no target base. So a test only needs to confirm that the build succeeds and the existing lookup results are unchanged.